The missions test hard-codes the player's balances after accepting and claiming the first mission step. It expects 105 money and 10 XP. That breaks whenever the starting state changes. The test should check that the first step's reward, +5 money and +10 XP, is granted exactly once, measured against the balances before the step.

Right now MissionsShowTheFirstOpenMissionsStepsAndAcceptStartsIt sets up with OnMapWithBuildings(105). It then opens the missions popup, accepts, closes it, and reopens and closes it once more. At the end it asserts the money widget reads "105.00" and that (SmBalance, XpBalance) equals (105, 10). Those literals mix the fixture's setup value with the reward amounts. So the test doesn't show clearly what it is checking, and it breaks whenever the starting balances shift, for example if the map setup already grants some money or XP. Whether 105 really is the starting SmBalance probably needs a look at the helper.

I'll read SmBalance and XpBalance from Player(game) before anything runs. Then I'll assert the end state as money + 5 and xp + 10, both in the widget text and in the balances. I'll keep the widget's ".00" formatting by concatenating with the integer sum, which assumes SmBalance prints as a whole number. The point the test should pin down is that the reward is applied once, even after the popup is reopened and closed again. A comment at the assertion will say so.